The closed-port connection test builds its own throwaway TcpListener to find an unused loopback port. This duplicates logic that another test class in the same test project already has. The test should reuse that one free-port routine so the probing behaviour lives in a single place.

Right now ClosedPortIsAFailedConnectionNotAnError starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. It then points a DBConnectionSQLServer at "127.0.0.1," plus that port and asserts that NormalizeBIBLL.TestConnection returns false. NormalizeServerTests already has a private FreePort helper that opens a probe listener the same way. So I have two copies of the same trick, and the only reason this file imports System.Net and System.Net.Sockets is that copy.

I'll change FreePort from private to internal and call NormalizeServerTests.FreePort() here. Then both using directives can go. Putting the helper in a new shared utility class would also work, but for a single helper that is more than it needs. There is still a small race where the released port gets grabbed again before the connect attempt, but that race existed before too. The assertion stays the same: a closed port must give false, not an exception.